In the filter editor, undo and redo do not work for edits on the actions tab. When a filter is opened, the actions tab and its four streets should share the undo history of the editor. The tab should also react when actions and rows are added, removed or selected. Without this, action edits cannot be undone, and the tab's state drifts from its rows.

The actions tab has no constructor that takes the editor's UndoRedoManager. The streets and rows need that manager, for example when ActionRowViewModel pushes an undo operation in InsertAction. The order matters: SetModel passes the manager to the four streets. So I call the base constructor with false, which keeps the base from setting the model too early. Then I set UndoRedoManager and only after that call SetModel. A setModel flag lets a caller put off loading, the same way HandStrengthExpressionPanelViewModel does. The simpler route of assigning the manager after construction would leave the streets without it.

In the same constructor I subscribe to ActionAdded, ActionRemoved (two handlers, one for the general case and one for a removed selected action), ActionRowRemoved and ActionRowSelected on the global EventAggregator. These subscriptions happen even when setModel is false. Every tab instance receives every published event, so the handlers probably need to check whether the sender is one of their own rows. I am dropping the ZenreVex.Model.EventSystem using because the event types now resolve elsewhere, as they do in ActionRowViewModel; I still need to check that they compile. A test should confirm that an action inserted into a row can be undone through the tab's manager.